The schedule transfer code relies on bare numbers for protocol layout: 288 for the legacy DAT header length, 9 for the spare gap before a file name in a payload entry, and 25 for the width of the per-entry hex dump. Other entry builders in the same class already spell these out with named sizes. Variable names like `nameBytes3` and `MemCtnNameBytes` are unclear for a plain file-name buffer. I want these spots to use the shared protocol sizes and consistent names, with no change to the bytes produced, so a layout change only has to be made in one place.

Today several places in ScheduleTransferService hard-code the legacy DAT header length as 288. The pixel-format fallback checks `fileData.Length > 288` after reading the layer kind. ConvertToSplitDat returns the input unchanged when it is `<= 288`, and it slices the raw pixels starting at offset 288. The comment there already says the raw payload starts at 0x120, which is 288. So the number is a named concept that happens to be written out by hand. The code already calls `DibdProtocol.Image.LegacyDatHeader.IsTwoSectionSplitDat`, so the header type is already in use in this file. Its header size constant is the obvious source of truth.

The first entry builder is more fragile. It copies the file name to `off + MSR_CNT + DSR_CNT + 9`. The memory-content builder and the ANI builder write the same field at `off + MSR_CNT + DSR_CNT + SPARE_CNT`. If SPARE_CNT ever changes, this one builder would silently put the name in a different place from the others. The debug hex dumps in this builder and in the ANI builder print a fixed 25 bytes, and the first is described as "msrCnt+dsrCnt". The last fixed byte written just above the dump is `payload[off + 24]`, which fits a 25-byte MSR+DSR block. Writing `MSR_CNT + DSR_CNT` says what the dump covers. Before I swap them I still need to confirm that SPARE_CNT is 9 and that MSR_CNT + DSR_CNT is 25. Otherwise this stops being a behaviour-neutral cleanup and becomes a layout fix that needs its own check.

I'm choosing the existing named constants over adding new local ones. A private `const int DatHeaderLen = 288` here would just be a second copy of what LegacyDatHeader already defines. The rest of the code base is moving the same way: DatFileService, the font settings view model and MainWindow are switching their own 288s, 16s and 32s to LegacyDatHeader, FntRenderer and AniFileBuilder sizes. The reference can stay unqualified, `LegacyDatHeader.HeaderSize`, as long as the namespace import resolves. I'll check that, because the split-DAT check in the same method uses the fully qualified name.

The renames are cosmetic but worth doing. `nameBytes3` looks like part of a series that doesn't exist, and `MemCtnNameBytes` breaks the camelCase used by locals. The ANI builder already calls this buffer `nameBytes`, so all three builders will read the same way. Each one is scoped inside its loop body, so there is no clash.

Edge cases stay as they are as long as the constant equals 288. The `> HeaderSize` and `<= HeaderSize` checks keep their exact boundaries. A file of exactly header length is still passed through by ConvertToSplitDat, and the `rawData` length arithmetic is unchanged. The `fileData.Length > 41` check for the layer byte is a field offset, not a size, so I'll leave it alone here. The file-name copy still clamps to `FILENAME_SIZE`. The hex dump length only affects logging.

For tests, I'd pin the payload bytes from each entry builder for a known file list, including the file-name position. A snapshot taken before and after should match byte for byte. ConvertToSplitDat should get inputs of exactly the header length and one byte longer, to confirm the pass-through boundary and the start offset of the pixel slice. A split conversion of a small synthetic DAT should also produce the same main and split regions as before.